The text command interface for driving the game covers clicking, typing, sliding, toggling, keys, axes, mouse taps and waits, but it cannot drag a UI element. To check a draggable card, a test or a person at the console has to reach into the component and call its drag handlers by hand. I want a command that drags a UI object by a given pixel offset the way the event system would. It should report where the object sat while held and where it ended up after release, so a drop-and-return can be checked from the command output alone.

Commands.Run reads one line and switches on the verb. It finds UI objects by path with Find<T>, and for mouse it sets Input.mousePosition and presses Mouse0. No verb covers a drag. The helper UI test calls OnBeginDrag, OnDrag and OnEndDrag on DragAndDropUI with hand-built PointerEventData. That bypasses the command layer everything else goes through, and it ties the test to one component type.

I'll add a "drag PATH DX DY" case that finds the RectTransform at PATH and returns "no UI object at" PATH if there is none. It splits the rest of the line into two invariant-culture floats and builds one PointerEventData whose delta is (DX, DY). It then calls every IBeginDragHandler, IDragHandler and IEndDragHandler on that object, in that order, with a single drag step. I could fake the pointer through Input and let the event system raycast, but that depends on screen coordinates and the scene's raycasters. Calling the handler interfaces matches what the test already does, and it works for any draggable. Because drop handlers usually snap the object back, I capture anchoredPosition after the drag and before end-drag, and report both values. The Help string needs the new verb. Missing or bad numbers will throw from float.Parse or the array index, just as other verbs do now.

The test should drive the drag through Play.Run on a canvas scaled by 2 and assert the exact output, with the held position at home plus half the delta and the final position back at home. An onBeginDrag listener should record that the drop hint was showing, and Show afterwards should no longer list it.